Comparisons against the friendly-match competition type spell out the fully qualified `LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` at every use, in simulation code, match services and several UI controllers. This makes long conditions hard to read and review. The references should be shortened consistently across these files, with no change in behaviour.

In the simulation file, two conditions compare `cm.Type_competition` against the friendly-match constant using the full namespace path. The first decides whether to recalculate the standings and set the championship round. The second, in the `else if`, picks rules when `IdCompetition` is not positive. Its own comment already notes that this test can never pass there. The long qualifier adds noise to the first condition and to the nested one. The same pattern repeats in the match service and in the player and team statistics controllers, where compound `FindIndex` conditions span very wide lines.

I'll add `using LibCONSTANTES.Competitions;` to each affected file and refer to `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` directly. I prefer this to a local alias or a `using static`, because it keeps the class name visible at the call site. I need to check that no other `Competitions_CONSTANTES` type is reachable through the existing usings, since that would make the name ambiguous. That matters most in files that also import `LibMETIER.Competitions` or `LibSVC.Competitions.Clubs`. The conditions stay logically identical, so the existing tests should pass unchanged, and compiling every touched file is the real check.